Several Update methods compute a new coordinate or alpha value into a throwaway local, copy the struct, and then assign that local back. This adds noise, and in one place a variable called newX holds y and z values. The per-frame logic should read directly, without changing behaviour.

In PlayerEatenText, while the TextMeshPro alpha is above zero, the code reads color.a and subtracts 1 * Time.deltaTime into a local. It copies the color, assigns the local, and writes the color back. It does the same for transform.position.y, adding 1 * Time.deltaTime. The copy-and-write-back is required, because Color and Vector3 are value types and a property returns a copy. The extra local is not required. It only re-reads the same value the copy already holds, so I can use compound assignment on the copy: tempColor.a -= … and pos.y += …. The result is the same.

The same pattern appears in Walls, SmashChunk, Player, SnakeBody and SmashyPiece, and I want to clean them all up consistently. SnakeBody sets z directly rather than incrementally, so there I assign the head-relative expression straight to pos.z. SmashyPiece uses the literal clamps, which gets rid of the misleading newX. A check should confirm that fade rate, drift speed and the stop once alpha is at or below zero are unchanged.